The SMS sender code no longer matches the shared enums it uses. The lookup type for login codes and the generic success result are referenced under names the enums no longer define, or define inconsistently across senders, so the code does not build. Each sender should use the current names, so that the solution compiles and login-code and success handling behave the same everywhere.

This sender builds the template with a conditional chain on SMS.LookupType. It maps Notification, LoginCode and Payment to the configured templates and falls back to SMS.Template for anything else. On success and after a delivery check it returns xResult(xResultDefaults.SaveSuccessAndRead). The sibling senders use other names for the same two ideas: Verification or VerificationCode for the login lookup, and DataSaved for success. The enums now settle on LookupType.Login and xResultDefaults.Succed, so every stale reference has to switch over. Otherwise the build fails, or a login-code message drops through to the custom-template fallback. I keep the spelling Succed because that is the member the result type defines. Renaming it only for looks would touch every service.

Nothing about behaviour should change in this file. The send path still returns a success result even when the gateway rejects the message, and callers still read IsSend and Status. The delivered rule of status 1 or 2 stays as it is. The other senders need the same renames, plus the logger's ex argument becoming exception. A test should check that LookupType.Login picks SMSPanel_Template_LoginCode and that an unknown lookup type still falls back to SMS.Template.